When an actuator's logicalActuatorId is missing from the EnumeratorValues list of its output ID display type, looking up its display name throws an out-of-range error. It should return null instead, so callers simply see no display name rather than an exception.

Right now the getter chains ActuatorModel?.OutputIdType?.EnumDispTypeRef and indexes DisplayNames with EnumeratorValues.IndexOf(ActuatorModel.logicalActuatorId). The existing comment already admits the problem. When the id is absent, IndexOf returns -1, and indexing DisplayNames with -1 throws. A mismatch between seat configuration data and the enum definition therefore turns a read-only property into a crash. The getter already returns null when the type reference or DisplayNames is null, so returning null for "not found" matches what callers already handle.

I'll pull the index out into its own variable, default it to -1 when enumDispTypeRef is null, and only index DisplayNames when the index is non-negative. The null-conditional on DisplayNames stays. One case still needs a look: if DisplayNames is shorter than EnumeratorValues, a valid index can still be out of range. Tests should cover an id that is present, an id that is absent (expect null), and a null EnumDispTypeRef (expect null).